When a UML Class has a Port that redefines another port, the redefinedPort reference is not restored on reading, so it is lost after a round trip through XMI. Reading back a saved model should give the redefining port a RedefinedPort that points to the very same Port object.

Today Set_PortAttribute only knows isBehavior and isService. Any other name falls through to the Property setters, and redefinedPort is not among the Port-specific cases, so the reference from one port to the port it redefines never reaches Port.RedefinedPort. I am adding a case for _redefinedPort next to the two boolean ones. It takes ObjectArrayValue and adds each resolved object to current.RedefinedPort through the IList cast, skipping any object already in the list so that repeats don't duplicate entries. The cast follows how collections get filled in this reader. I also fix the comment that lists the Port-specific names. Whether the writer already emits redefinedPort still needs a look, and the test will show it.

The test should pin down a full round trip. It reads a Class with ports p and q, where q has redefinedPort='p', writes the model to a temp file, and reads that file back. Then it asserts that q's RedefinedPort holds exactly one element, the same instance as p, which shows the reference resolves to the object and not to a copy or a string.